When a transition tile's non-visible page is set to the placeholder "NULL", the tile ends up with "NULL" as its transition name instead of the thumbnail's name. A "NULL" page should be treated like an empty one, so the thumbnail name stays as the transition name.

Right now the code sets TransitionTiles.TransitionName to engThumb.name. It then overwrites that with TransitionTiles.NonVisiblePage whenever the page is not string.Empty. The existing comment already admits the result: a page holding the literal "NULL" gets through, so "NULL" becomes the transition name. The cause is probably that "NULL" is used as a "no page" sentinel somewhere upstream, but this check only knows about the empty string.

The smallest fix is to add a second condition so the override also skips when NonVisiblePage equals "NULL", and to rewrite the comment to say so. I'm keeping the exact, case-sensitive comparison the code already uses. Lowercase "null" or padded values will still pass through, and whether those can occur upstream still needs a look. A real null reference compares unequal to both strings, so it would still be assigned, which is the same as today. A test should show that "", "NULL" and a real page name give the thumbnail name, the thumbnail name, and the page name.